When work is run through the KnFunWaitingBox waiting dialog and the callback throws, the failure is lost. The dialog closes as if the work succeeded, and the caller of ShowDialog goes on without knowing anything went wrong. Callers need ShowDialog to rethrow whatever the callback threw, with its original stack trace, so errors can be handled or reported where the work was started.

Right now the callback is started asynchronously, and OnCompleted runs on a worker thread when it finishes. It only marshals Close onto the UI thread through the Dispatcher. Nothing calls EndInvoke on _Callback, so an exception thrown by the callback stays in the async result and is never seen. ShowDialog then returns normally. The fix is to call EndInvoke in OnCompleted, which also ends the async call properly. I catch whatever it rethrows and keep it in a field before closing. After the modal ShowDialog returns on the calling thread, I rethrow it.

I use ExceptionDispatchInfo.Capture rather than a plain throw or a wrapping exception. That keeps the callback's original stack trace and exception type, which is what callers want. The countdown dialog has the same gap, and I fix it the same way there, though it rethrows only if the callback finished before the dialog closed. A test should pin down two things: a callback that throws makes ShowDialog throw that same exception, and a callback that succeeds still returns normally.